The skill detail field `neeedAmount` is misspelled, and `Locale.Text` uses a vague local name `temp`. The misspelling spreads to every caller and makes the code harder to search and read. Spell the field correctly and give the local a clear name, with no change in behaviour.

`SKillDetailInfo` has a public int field `neeedAmount`, with a triple "e". It holds the upgrade cost per skill. The skill data code writes it for every skill type, using `GetAmount(level, 1)` or `GetAmount(level, 2)`. `SkillItemButton` reads it to fill its amount label. In `Locale.Text`, the translation pair from `dict.TryGetValue` lands in a local called `temp`. That name hides the fact that index 0 is the Korean text and index 1 the Japanese text. I could add a correctly spelled alias property and keep the old field. That would leave two names for the same value, though, so I'd rather rename the field outright.

Because the field is public, every reference has to move in the same step or the build breaks. That covers each case in the skill data switch and the button. I'll search the whole project for other references. The class name `SKillDetailInfo` has its own odd casing, but I'll leave it for now to keep this change narrow. The `temp` rename is purely local. Its null check still logs "null:" and falls back to the key. A test should confirm that the upgrade amounts shown are unchanged and that the Korean and Japanese lookups still return the same strings.